Two failure paths in the POS interface channel code build a ChannelException by first storing the error code in a throwaway local. One is the flushOutput serialization failure, the other is the network failure. Tidy both so the exception is thrown directly, making these paths easier to read while keeping behaviour exactly as it is.

Today, when flushOutput fails, the code logs the size, assigns ChannelException.Error.SERIALIZATION_ERROR to a local named error, and throws a new ChannelException with it. The network-failure path does the same with NETWORK_ERROR. Neither local is used for anything else, so it only adds a line and a name to follow. I'll pass the enum value straight into the constructor in both places. I'm not adding a shared helper or reworking errorOccurred, because the comments stress on purpose that these paths do not notify the monitor, and that the flush path does not close the socket. Folding them into errorOccurred would change that.

Nothing else needs to change. The exception type and the error code stay the same, and so do the log call and the early-return and throw structure. A test should confirm that a failed flush still throws ChannelException carrying SERIALIZATION_ERROR without a monitor callback. It should also confirm that the network path still throws with NETWORK_ERROR and the monitor is not notified.